The accessory sort and filter settings that the static store hands out for the list, power-up, power-up material, limit-over, limit-over material and sell screens start as bare objects that no one has initialised for their list mode. Code that reads or changes them before something else sets them up finds no usable state. Each of these settings should be ready for its own list mode from the start.

Today SVO declares m_AccessoryEnvironmentVO_List, _PowerUp, _PowerUpMaterial, _LimitOver, _LimitOverMaterial and _Sell as plain new AccessoryEnvironmentVO() with no Init call. The accessory sort test works around this. It swaps in its own object and calls Init(LIST_MODE_LIST) before saving, and does the same again before loading. That strongly suggests the stored object is not usable as is. Indexing m_FilterKind[0] probably depends on Init having built the arrays. I plan to give SVO a small private helper that creates an AccessoryEnvironmentVO, calls Init with the matching LIST_MODE_* constant, and returns it. Each of the six fields then uses that helper with its own mode. Calling Init inline at each field is not possible in a static field initialiser, and a static constructor would split the declarations from their setup. m_AccessoryEnvironmentVO_Equip stays a plain new object.

The test should now use SVO.m_AccessoryEnvironmentVO_List directly, which also proves that the field is ready on first use. Replacing the object before loading would no longer test anything useful. Instead, after SaveAccessorySortInfo I set the opposite choices: descending order and ★3 shown again. Then LoadAccessorySortInfo must bring back ascending order with ★3 hidden. That pins down that loading overwrites settings that have changed since the save, instead of only filling a fresh object.